The simple name lists (colours, sizes, commodity units) are built on their own copy of the same list logic that the other definition lists already get from their shared row-list base: filling the grid, refusing an empty name, loading a double-clicked row into the field, and deleting the current row. Because that logic is duplicated, any fix has to be made twice and the copies can drift apart. The name lists should reuse the shared behaviour, while their Ok, Delete and double-click keep working exactly as they do today. Name lists are not lookups and should not have to supply a way of handing a row back.

FrmNameList<T> derives straight from FrmDefinitionBase and keeps its own OriginalBLL, txtName, getList, delete, id and emptyName, plus its own FillGrid, double-click handler, Ok handler, Delete handler and Close handler. FrmRowList<T>, just above it, already holds most of that: the constructor taking getList, delete, id and emptyName, a FillGrid that binds getList(ConnectionString) to the grid, and a Save(T Entry) that refuses an empty txtName with emptyName before going further. The name list is really a row list with one text field and no lookup mode, so the duplication has no reason to exist.

I will make FrmNameList<T> derive from FrmRowList<T> and pass getList, delete, id and emptyName to the base constructor. It keeps only what is its own: insert, getName and setName. Its old Ok body splits along the base's hooks. Store sets the name on the entry, inserts it and clears the field. ShowRow copies getName(OriginalBLL) into txtName. Removed resets OriginalBLL, which the old delete handler did. The empty-name check, the reset of OriginalBLL after saving and the grid refresh should come from the base's Save. I still need to confirm that Save really resets OriginalBLL and calls FillGrid after Store, because my Store no longer does either. The double-click, Delete and Close handlers that the constructor hands to AddSaveButtons and AddGrid now have to resolve to the base's versions. I should also check that the base's delete path calls Removed and refills the grid.

Two things in the base block this. Choose is abstract, yet a name list never acts as a lookup, so it has nothing to return. Rather than force an empty override in every name list, I will make Choose virtual with an empty body and note in the summary that it matters only for lookups. Save is private. The name list's Ok cannot use the base's own Ok handler, because that one probably branches on IsFast to call Choose. So I will make Save protected and wire Ok to a lambda that calls Save(OriginalBLL). A separate protected Ok method in the base is another option, but it would add surface just for this one caller.

There are edge cases to keep. txtName now lives in the base, and the subclass still assigns it through Row(...), so the base's Save reads the same box. An empty or whitespace name must still be refused with the form's own message, which now depends on emptyName reaching the base. Editing a double-clicked row must still write onto that row and not create a new one. That holds because Save receives OriginalBLL, which the double-click set. Deleting while a row is loaded must leave the next Ok creating a fresh row, which Removed covers. FrmNameList_Load still sets the buttons and fills the grid, and the grid's FillGrid call now binds to the base method.

Beyond this class, the other subclasses of FrmRowList override Choose today. Turning it from abstract to virtual leaves their overrides valid, but I should check that none of them relied on the compiler forcing an override. The concrete colour, size and unit forms pass the same constructor arguments as before, so they should not need changes, though a quick build will confirm it.

A test should pin down the visible behaviour of a name list. Ok with an empty field refuses and inserts nothing. Ok with a name inserts it, clears the field and refreshes the grid. Double-clicking a row shows its name, and Ok then saves onto that row. Delete asks first, removes the current row and resets the pending entry. A lookup-mode row list should still hand back its chosen row through its own Choose.